Screens that assign people to work need to list only ordinary users, with administrators left out. The list should cover the caller's own department and every department under it. When no department code is given, it should include every non-admin user. Today there is no way to load that list from the user data layer.

The user data access class can already load every user in a department subtree. It joins SyUser to SyOrganization with an INNER JOIN and keeps the rows whose LevelCode starts with the given code. That query has two gaps for what I need. It does not filter out administrators, and it cannot mean "all users" when the code is blank. An INNER JOIN also drops users who have no organization.

I'll add a sibling method, LoadAllWithOutAdmin, rather than bolt a flag onto the existing query. It treats IsAdmin as NULL or 0 as non-admin. It uses a LEFT JOIN, so when the code is empty, users without a department still appear. I trim the code and turn null into an empty string. The same value is passed as three separate parameters, because reusing @p0 in an OR may not bind the way I expect, so I keep each position distinct. The order stays LoginID, then ID, the same as the existing query.

A test should check these cases:
- An admin in the subtree is excluded.
- A user whose IsAdmin is NULL is included.
- A null code and a whitespace-only code both return every non-admin, including users with no organization.
- A sibling department whose code is only a partial-prefix match still needs a look, because the existing prefix rule has the same behaviour.